When a tree contains more than one group that cannot be removed, the tree file is written more than once for a single save event. Inner groups of that kind also try to write it, even though only the outermost root has the information needed to write it correctly. The file should be saved exactly once per event, by the outermost root only.

Today saveTreeEvent calls SaveTree whenever CanRemove is false, and the comments assume only the root group is built that way, through the PulsarDevicesGroupDataModel(false) constructor path. That assumption fails if a non-removable group sits below the root, for example a loaded or nested root-like group. Such a group would also call SaveTree. It does not hold _doNotStoreFile, so it can write the file when it should not, and the same event writes the file twice.

I keep the CanRemove test and add Parent == null, so only the outer root qualifies. That is simpler than giving inner groups their own flag or passing _doNotStoreFile down the tree. The constructor comment is updated to say loadTreeEvent relies on Parent as well. That handler probably needs the same guard, and I still need to check it. A test should build a root holding a nested non-removable group, fire the save event, and check that SaveTree runs once and honors _doNotStoreFile.